GetTempFileName retries forever when creating or deleting the temp file fails, so a persistent problem such as an unwritable or full temp directory hangs the trace tool. A failure should instead reach the caller, which then answers -1, rather than looping endlessly.

Right now GetTempFileName runs a do/while around getting a temp file name from Path.GetTempFileName and deleting that empty file. The catch swallows any exception, resets tmpFilename to empty, and the loop condition string.IsNullOrEmpty(tmpFilename) sends it round again. If the failure is lasting, say the temp folder is full or access is denied, this spins with no limit and no trace of what went wrong. The summary comment even states there is no retry limit.

The smallest fix is to rethrow from the catch after clearing the name. The loop then never goes round a second time, and the exception goes to the caller, which the updated comment says answers -1. That caller's handling still needs a check. I prefer this to adding a retry count, because a count would still hide the real error. I also update the summary comment. A test should force the delete or create to throw, then assert the call returns -1 and does not hang.